When data arrives as an empty buffer, or a write ends with flushing requested, the sink just seals the stream and reports nothing about that last flush. Any buffered tail is not pushed through the normal buffered write path, and errors are lost. Separately, unbinding leaves the bulky data sinker attached. Flushes should report their outcome, and unbinding should detach both sinkers.

Right now the write method in this sink handles a null or empty buffer, and the case where flushing is set, by calling SealStream() directly. The return value stays 0 or whatever the earlier writes produced. So a failure in that last step never reaches the caller, and the flush goes around WriteBuffering, which is the path that normally pushes buffered data out. I'll route both spots through WriteBuffering((IQualifiedDouble[])null). The explicit cast is needed to pick the right overload for a null argument. WriteBuffering probably treats null as "flush and seal", but I still need to confirm that it really seals the stream in that case. In the empty-buffer case its result becomes ret. In the flushing case I combine it with the earlier writes: -1 if either side is negative, otherwise the sum of the two counts.

In the unbind branch, only SetDataSinker(null) runs today. I'll also call SetBulkyDataSinker(null) so a stale bulky sinker is not left attached to BoundFunction.

Tests should check three things. An empty write returns WriteBuffering's count and seals the stream. A flushing write that fails returns -1. Unbinding clears both sinkers.